Inside the GamePlay class, some calls still carry redundant qualifiers. The pause, mystery-frog and parachute-tutorial paths call ShowPopup with the enum fully qualified as GamePlay.Popup, even though the code is already inside GamePlay. The screenshot capture on frog death uses base.StartCoroutine where the rest of the class uses this. These spots should read like the surrounding code, with behaviour exactly as it is today.

Three calls pass a popup to ShowPopup by naming the nested enum through its containing type: GamePlay.Popup.Pause when pausing, GamePlay.Popup.Mystery with frogNumber, and GamePlay.Popup.Chopper in the parachute tutorial. The tutorial path fires when currentScore is 1 and moveVelocity.y has dropped to 7.0 * 0.7 or below. Inside GamePlay, plain Popup resolves to the same nested type, so the prefix is only noise. I still need to confirm that nothing else named Popup is in scope in this partial class or its other parts, because that is the one way the short name could bind to something else. The death-screenshot path calls base.StartCoroutine("QuickCaptureScreen"). GamePlay derives from MonoBehaviour and probably does not hide or override StartCoroutine, so this.StartCoroutine reaches the same method. I should check the other partial files for a member with that name before relying on it.

I am not changing anything beyond these spellings. The pause group positioning, the CanAffordNewFrog check, the swim-kick branch and the takenGameOverScreenshot flag all stay untouched. Since the compiled calls should be the same, there is no new behaviour for a test to pin down. A quick check that pause, the mystery popup, the parachute tutorial and the game-over screenshot still work as before is enough.